When a random incident of a search type, such as a hidden criminal, fires during a duty, it appears like any ordinary report. No hidden target is placed inside a search area, so units cannot search for it. Search-type random incidents should hide within their search area, as their type intends.

Right now checkRandomReports takes a new ReportInstance from reportGenerator.getNewRandomReport once the generator's time is up. It calls randomizeLocation and then addReport. Nothing in that path looks at whether the report's type is a search type, so the search setup never runs for random incidents. The report generator already has createSearch, which takes a ReportInstance. I want to call it only when ri.ofType.searchArea is greater than 0, and only after addReport, because the search setup probably needs the location and the registered report to exist first. I still need to check exactly what createSearch adds to reportList, and whether it relies on addReport having run.

A test should force the only popular report to be rep_hiddencriminal and wait for an incident. It should then check two things. The single visible report must carry a searchAreaPanel, and the single hidden report must be of type rep_hiddencriminal. Non-search types must still only be added, with nothing hidden. I'll also update the doc comment.